The left-side quest panel no longer builds. The window IDs, quest types and quest states it uses have been moved to a single shared set of definitions with new, consistently prefixed names, and this panel still uses the old names and the old data-table namespace. It needs to use the shared names so the project compiles again. Its behaviour must not change: guild quests stay hidden for players without a guild, the five type groups keep their headers, rewarded quests are removed, and the panel still pushes the party panel aside and answers the guide window.

Right now CLeftQuestWindow uses one naming scheme for its enums. Window lookups go through EWINDOW_ID.LEFT_PARTY_WINDOW and EWINDOW_ID.GUIDE_WINDOW. Quest types are TYPE01 to TYPE05 plus GUILD. Quest states are READY and COMPLETE_REWARD. The file also imports DataTableType. The related managers and windows are moving to names like EWINDOW_ID.LeftQuestWindow, EQUEST_TYPE.EQUEST_TYPE_MAX and EQUEST_STATE.EQUEST_STATE_ACTIVE. Once the enums are redefined, every old reference in this panel fails to compile. The job is a rename, and it must not change any logic.

Most of the mapping is plain. TYPE01, TYPE02 and TYPE03 become EQUEST_TYPE_MAIN, _SUB and _DAILY, and TYPE05 becomes _RACE. I base this on the header texts 809u to 813u, which the switch assigns in that order. The less obvious entries need care. GUILD becomes EQUEST_TYPE_GUILDDAILY. That value drives the check that skips guild quests while Global.GuildMgr.GuildId is 0. READY becomes EQUEST_STATE_RECVSTANDBY, the state a quest gets once its PrevQuestId is complete. COMPLETE_REWARD becomes EQUEST_STATE_ACHIEVE, which decides whether LeftWindowUpdate removes a row or updates it. If I map any of these three wrongly, the code still compiles but behaves differently, so I will check each against the shared definition before I finish.

I am renaming in place rather than adding aliases or a mapping layer for the old names. The other files are being moved to the new names directly. For example, CQuestManager now loops to EQUEST_TYPE_MAX and finds this window as LeftQuestWindow. Keeping two sets of names would leave two meanings for each value. The casts stay as they are. Type is still compared as (byte), and State is still assigned as (byte) in one place and compared as (int) in another. That way the storage types on the quest info structs do not matter here. Dropping the DataTableType import is probably fine, since these enums now seem to live alongside PacketDataDef. I still need to confirm that nothing else in this file relies on that namespace.

The edge case most likely to break silently is the grid loop. It runs from EQUEST_TYPE_MAIN to EQUEST_TYPE_RACE with ++type, so it assumes the five values are contiguous and in this order. If the new enum puts another member between them, or orders them differently, the loop will visit a value that has no tempQuestList entry, or skip a group. CQuestManager also indexes m_QuestList by the numeric type value, so the order matters there as well. I need to check the ordering and values in the new definition.

Outside this file, anything else that used the old window IDs or quest names must be updated in the same pass, or the build stays broken. That includes CLeftPartyWindow, CGuideWindow, CQuestWindow and the guide and notice code. The guide window is reached through GetActiveWindow here and through GetDynamicWindow in the quest manager. Both now use GuideWindow, and it needs a look that they still resolve to the same instance.

A test should cover several things. With no guild, guild-daily quests do not appear. A quest whose previous quest is complete is shown in the receivable state. A quest that reaches the achieve state is removed from the list. The grid shows all five groups in order with the right header texts. Opening the panel still slides the party panel away, and the guide highlight still lands on the cell's item icon or back sprite.